The sharp curve near the end of the ride does not work as a test. A racer who brakes before it and then holds the cart's top speed should get through, but the curve is too tight for that. Only a racer who keeps the extra speed from the drop should be thrown off. The final checkpoint and the finish trigger must stay in the same relative places after the curve, and the course documentation should match the real distances.

The curve before the last straight is built as Curve(120, 45). Its documented span of 802 to 896 m is about 94 m, which matches a 120° arc with radius 45, so the second argument is probably the radius. That radius is likely too small even at the cart's maxSpeed of 25, so braking cannot save the racer. I will widen it to radius 100, which gives an arc of about 209 m, ending near 1011. Past the drop the racer is faster than the cart's top speed, so carrying that speed should still throw them off. The other way would be to change maxSpeed, but that would alter the whole ride, including the lift, drop and hills. Widening only this curve keeps the fix local.

The longer curve moves everything after it by about 115 m. The braking station becomes 1071 to 1131, FinalCheckpoint moves from 930 to 1045 and Final from 965 to 1080. That keeps the checkpoint on the straight before the station and the finish trigger inside it, as before. The summary comment needs the new distances and a sentence on the intended pass and fail behaviour. I am also creating a BlinkEffect object with the "flash" material in the scene, which some scenario code probably expects; I still need to check which. Tests should show that a cart entering the curve at 25 survives, that a faster cart is thrown off, and that each checkpoint falls on the segment it did before.